Banner ad renderers leak. They stay subscribed to display-change and app-pause events after they are torn down, so a dismissed page such as Feedback still reacts to pause and resume. Old ad views also pile up when a banner is re-requested, and failures while creating a banner are swallowed without any trace. Disposed banners should stop reacting, and failures should be logged.

The renderer hooks Xamarin.Essentials.DeviceDisplay.MainDisplayInfoChanged and AdController.AppPauseStateChanged, but nothing ever unhooks them. Both are probably static events, so they keep every renderer alive and keep calling its handlers after its page is gone. On pause, a stale renderer can then reset the height or request a new ad for an element that is no longer shown. Also, each time a banner is requested, a fresh view from CreateNativeAdControl replaces the old adview without destroying it. Separately, the catch block around banner creation throws the exception away. I'll override Dispose(bool) so that, when disposing, it unsubscribes both handlers and then calls the base. Before creating a new view I'll call adview?.Destroy(). The null check covers the first request, when there is no view yet. I'll also log the exception message in the catch block.

A test should open the Feedback banner, pop the modal, and then pause the activity. The home banner's HeightRequest should drop to 0 as before. The popped Feedback banner's HeightRequest should stay at 50 because its handlers are gone. On resume, home should still issue a new, non-null request. I should check that the renderer is actually disposed when the page is popped, because otherwise the unsubscribe never runs.